In the MainForm code that writes agent instruction files (the knowledge-map block, the language block at the top of AGENTS.md, and the memo-knowledge-map SKILL.md), the local variable holding the text about to be written is named `nn`. The name says nothing, and it appears in three methods, so every reader has to work out what it means. The variable should have a descriptive name that says it holds the new file content. Behaviour must stay exactly as it is: the same text, the same comparisons, and the same conditions for writing, emptying or skipping a file.

Right now each of the three writer methods builds the final text into a string called `nn`. In the first two, `nn` is `body + "\n"`, or an empty string when the trimmed body is empty. If `nn` is blank, the file is emptied, but only when it exists and `i >= 0`, meaning our block was found in it. Otherwise `nn` is compared with `old` after carriage returns are stripped from both, and `SafeWrite(path, nn, old)` runs only if they differ. The SKILL.md method builds `nn` from an interpolated template that includes `PvShPath`. It compares `old == nn` exactly, creates the directory, and then writes. That adds up to about a dozen uses of a two-letter name whose meaning you only get by reading back to where it is assigned.

The issue is only readability. `old` already names the file's current content, so the natural counterpart is `newText`, the content we want on disk. `body` is already taken, and it means something else: the text before the trailing newline is added. Reusing it, or picking something like `content`, would blur that difference. I considered pulling the shared empty/compare/write tail of the first two methods into a helper, since the code clearly repeats itself there. But the SKILL.md path uses an exact comparison on purpose, as its comment says, and a helper would invite "fixing" that. This change should only rename and leave the structure alone.

The edge cases to keep straight are the three comparisons, because each one must keep its exact form. That means the CR-stripped `Replace("\r", "")` comparison in the first two methods, the strict equality in the skill method, and the `File.Exists(path) && i >= 0` guard on emptying. The multi-line verbatim interpolated string has to keep its content byte-for-byte, and only its variable name changes. Nothing outside these methods uses these locals, so nothing else needs to change. The Korean comment in the catch block stays as it is.

A test should pin down that the behaviour is the same as before. With an unchanged body and only line-ending differences, no write should happen for AGENTS.md. With a CRLF/LF difference, SKILL.md should still be rewritten. An empty result should empty a file only when the block was present, and leave a file we never touched alone. Turning the skill off should still delete the folder when SKILL.md exists. A successful compile plus those cases is enough.